Three stock-handling operations misbehave. Booking purchased parts into stock (NcCart_Storage) applies each carton's stock move at once, so when a later carton fails, the earlier cartons are already moved while the order header and detail lines are never written. The whole booking should succeed or fail as one unit. Checking whether a location is on a stock count (CheckLocate) ignores the count order, so a location counted on some other order is accepted. Counting a carton whose stock is at another location writes an empty quantity and spoils the part's running total.

In NcCart_Storage, each carton's "Exec NcCart_Storage" call goes straight through _database.GetDataTable, while the header insert and the g_nc_listDetail inserts are collected into sufSql and sufHt and run as one batch at the end. The procedure's effects therefore exist before the batch runs, whether or not the batch succeeds. The method reads r_msg into strResult, but the return value is still only the batch result, so that read never mattered. NcZLCart_Storage, further down, already queues its procedure alongside the inserts. I'll do the same here: add sb.ToString() to sufSql and dbHt to sufHt, and drop the immediate call and the r_msg read. I'm not adding a check on r_msg. The method has never acted on it, and the batch's success is what callers get back. The NcZLCart_Storage comment that contrasts the two methods needs to say "as in" instead.

The edge case that matters is a carton that fails partway through the loop. Before, any cartons processed earlier had already been moved. Now nothing is committed until the batch runs, so an exception in the loop leaves every carton where it was. The test should book a good carton together with one that has no stock row. It should expect the exception and then check that the first carton's location did not change.

CheckLocate selects locate_id from g_Checking_listSub by location name only. A location that appears on any count order therefore passes for every order. I'll add order_no = @orderNo to the where clause. I still need to check that the hashtable passed to GetScalar carries @orderNo alongside @value, and add it if it doesn't. The int.Parse and the null-or-zero return of 0 stay as they are. A test should use a location that sits on other count orders and check that CheckLocate returns 0 for an order it is not on.

In UpateMtQty, the -1 path looks up sys_stock by carton and location. When the carton isn't at that location, GetScalar returns null, and that null goes into reHt as @tempObj. That is probably what breaks the running total on g_Checking_listSub, since adding null in SQL yields null. Writing 0 instead treats the carton as counted at zero, and the part's total keeps its earlier counts. I'm choosing 0 over rejecting the count because the carton genuinely has nothing at this location. The test should count such a carton with -1, expect the same return as the earlier -1 count, and see a detail row with 0 while the sub-row total stays unchanged.

I'll update the doc comment on NcCart_Storage and the inline comments so they describe the new behaviour.